The agent service starts logging and licence monitoring, but nothing ever fetches or applies the policy. Policy changes from the backend therefore never reach a running agent. The service should pick up the policy while it runs and stop that work cleanly when the agent shuts down.

Right now the service entry point starts LogWorker, starts LicensingMonitoringWorker, and logs the licence type. It then blocks on a ManualResetEvent until Ctrl+C, stops the licensing worker, and shuts down log4net. No component polls for the policy, so the policy file served next to the catalogs is never read. I am wiring in a PolicyWorker built around UpdateWorker.Instance. That instance probably already knows how to download and check files from the CDN, so the policy fetch can reuse it instead of getting its own download path. I create the worker as a local, not as another singleton, because its lifetime is exactly the lifetime of this run loop.

On shutdown I call policyWorker.Stop() before the licensing worker stops, so policy work ends while logging is still up. I still need to check that Stop waits for an in-flight fetch, and that Start does not block the main thread. Tests should check that the policy is fetched and verified from the served policy.xml.enc. They should also check that a bad or missing file is reported through the request status rather than crashing the worker.